In the host's script command handler, "tap" and "drag" each carry their own copy of the same press, frame, release, frame sequence. They differ only in where the mouse is released. I want a single shared path so the two commands cannot drift apart, with no change to how scripts behave.

Today "tap" calls Engine.Mouse pressed at w[1], w[2], runs Engine.Frame, releases at the same point, and runs Engine.Frame again. "drag" does the same steps but releases at w[3], w[4]. The two blocks are almost identical, so a fix to one (for example, adding a frame between steps) could easily miss the other. I'll make "tap" fall through to "drag" and choose the release index from w[0]: 1 for tap, 3 for drag. This probably relies on the switch being on w[0]; I should confirm that. I prefer this over a helper method because the difference is just one index, and a comment states the rule.

Declaring the local inside the shared case section is fine in C#, since it is assigned in the same statement that declares it. Index access stays the same as before: tap reads only w[1] and w[2], drag reads up to w[4], so short commands behave no differently. A test should check two things. A tap presses and releases at the same coordinates with one frame after each. A drag presses at the first point and releases at the second.